The schema-upgrade and raw-SQL helpers take the DbContext's own connection, open it if needed, and dispose it afterwards, even when the caller already had it open. This breaks setups where the caller keeps the connection open on purpose, such as an in-memory SQLite database: the upgrade drops that database halfway through. The helpers should leave a caller-held open connection alone and still work normally otherwise.

Each of these service methods gets the connection from `_applicationDbContext.Database.GetDbConnection()`, opens it only if `conn.State` is not Open, and in `finally` calls `conn.DisposeAsync()` whenever `conn` is non-null. That connection belongs to the context, not to the method. Disposing it here ignores whether the method opened it or the caller had already opened it. With `Data Source=:memory:` the open connection is the only copy of the database, so once the first helper disposes it, the later helpers and later context queries are working against an empty database, or the upgrade fails outright.

I want EF Core to manage the open/close pairing, so I'll use `Database.OpenConnectionAsync()` and `Database.CloseConnectionAsync()`. As I understand EF's behaviour, it closes only a connection that its own open call opened, so a caller-held connection stays open, and the usual file-database path still opens and closes around each helper. Tracking the prior state by hand in every method would also work, but it repeats the same bookkeeping in many places. I'll keep the `conn != null` guards as they are. The same swap goes into every SchemaUpgradeService partial that follows this pattern. `AddColumnIfNotExistsAsync` also needs its `await using` on the connection removed. A test should open an in-memory context, run `EnsureSchemaUpToDateAsync`, and then check that `AppSettings` still holds its row on that same context.